If the ads settings have already arrived, the recommendation view's ads button never receives the "ads showed" and "button click" callbacks. The ads button should get those callbacks no matter which happens first, so callers need not worry about the order.

Right now InitializeAdsButton only stores onAdsShowed and onAdsButtonClick in adsShowedCallback and adsButtonClickCallback. The doc comment admits that these reach the ads button only inside OnAdsSettingsGeted. If the settings have already arrived, the callbacks sit unused until another settings event fires, which may never happen. That ordering requirement is easy to break and fails without any error.

The simplest fix is to have InitializeAdsButton call OnAdsSettingsGeted itself right after storing the callbacks, so the button is configured at once. Settings that arrive later still go through the same path. I'd rather do this than add a separate "already received" flag, because it reuses the existing handler. I still need to check that OnAdsSettingsGeted copes with settings not yet being available, and that running it twice does no harm. It should not, for example, register the click handler twice. I'll update the comment to match. A test should cover calling InitializeAdsButton both before and after the settings arrive, and check that the callbacks are delivered exactly once each way.